The color-flashing scripts keep their alternating-color state in a field called `i`. That reads like a loop index and hides what the field does. Readers have to trace the logic to see that it flips which color is applied. The field should have a descriptive name that says it toggles between the two colors, and the flashing should behave exactly as it does now.

In circleMovement_scr, `i` is a private int that starts at 1. When `count` drops below zero and is reset to 3, the code checks `i`. At 1 it sets `i` to 0 and applies color1, and at 0 it sets `i` to 1 and applies color2. So `i` is purely a two-state flag that picks which color comes next. The name suggests an iterator, which misleads anyone reading the flash logic. I'll rename it to `colorToggle` and keep it an int with the same initial value and the same 1/0 comparisons. Converting it to a bool would be cleaner, but that goes beyond a naming fix.

blade_scr and levelUp_scr use the same pattern with their own `i` fields. There the field has no initializer, so it starts at 0. I'll rename those in the same way so all three scripts read alike. Because each field is only used inside its own class, nothing outside needs updating. Each script should still alternate colors exactly as before, including the starting color, and that is what a test should check.